In the results grid on this form, three element columns carry the wrong header captions. Values are bound correctly, but the headers "As", "Cr" and "Sn" are shifted, so users read arsenic, chromium and tin figures under the wrong element labels. Each of these columns should show the caption that matches the data it actually holds, so analysts do not misread results.

In the grid layout setup, ultraGridColumn97 at VisiblePosition 14 (OriginX 26) is captioned "As", ultraGridColumn98 at VisiblePosition 15 (OriginX 28) is captioned "Cr", and ultraGridColumn100 at VisiblePosition 17 (OriginX 32) is captioned "Sn". These three captions are rotated relative to the data their columns hold. Column 97 really holds Sn, column 98 holds As, and column 100 holds Cr. The data binding is fine and only the header text is wrong. So the fix is to reassign the three Caption strings, giving "Sn" to 97, "As" to 98 and "Cr" to 100.

I could instead swap VisiblePosition and RowLayoutColumnInfo origins to move the columns under the existing captions. But that would change the on-screen element order and widths users are used to. Correcting the captions keeps the layout exactly as it is. Column 99, between them, keeps its caption, and I should confirm it is right while I'm here. I also want to check whether any other code or exported report reads these header captions by text, since that would now see different labels. A test, or at least a manual check, should load a sample with known As, Cr and Sn values and confirm each value sits under the matching header.